The launcher's exit codes and failure codes are written as bare numbers in several places: 0, 1, 9 in the entry code, and 2 through 8 in the update engine and window. A few spots use the named codes with an int cast instead. Scripts that run the launcher silently rely on these exit codes, and the window decides "OFFLINE" or "GAME IS RUNNING" from them. One set of names should be used throughout, with every number keeping its current meaning, so a code cannot drift between the place that raises it and the place that reads it.

Right now Program returns literal 0 after starting the window or handing off to the real copy. It returns 1 from the top-level catch and the unhandled-exception handler, where a comment has to explain that 1 means Codes.Other. It returns 9 when there is no game folder, in silent mode or when the folder dialog is cancelled. The silent update path returns (int)Codes.Ok and (int)Codes.Other, so Codes is probably an enum today, which forces the cast. Engine and Launcher build UpdateFail with raw 2, 3, 4, 5, 6 and 8, and Launcher compares fail.Code and failCode against 2 and 3.

I want Codes to be usable directly wherever an int is expected: as a return value, as an UpdateFail code, and in equality checks. That probably means turning it into int constants rather than keeping the enum. With an enum, every literal would still need a cast. Then I replace each literal with its name: Ok, Other, Offline, GameOpen, Disk, Safety, NoAccess, TooOld, and NoGame for the missing-folder case. The cast on the enum values goes away. The comment about exit code 1 becomes redundant once the name is in the call.

The values must stay exactly what they are now, since silent-mode callers compare process exit codes. Codes.Other must stay 1, and the "no game" code must stay 9. Launcher's comments still say "code 2" and "code 3", and they remain true as long as Offline and GameOpen keep those numbers. A test should pin each name to its number. It should also check that an offline failure still shows OFFLINE and a locked-file failure still shows GAME IS RUNNING with Play disabled. Finally, it should check that a silent run with no game folder exits with the same code as before.